The join-game menu subscribes to the language-change event in Awake and never unsubscribes. After the menu is destroyed, for example on a scene change, a later language change still runs its handler against a dead object and probably throws. The subscription should end when the menu goes away.

In Awake, the menu builds an anonymous delegate that re-fetches fonts and text for labels like Label_GameName and subscribes it to Localization.onChangeLanguage. The comment itself admits the handler is never removed. Localization looks like a static event source, so it outlives the menu. The closure captures `transform`, so after the menu is destroyed, changing the language touches a destroyed component, which probably raises errors. It also keeps the object reachable and stacks up handlers if the scene is loaded again.

Because the handler is an anonymous local, I can't unsubscribe it later without a reference. So I'll store it in a field and remove it in OnDestroy, which pairs with Awake's subscription. Unsubscribing in OnDisable would be wrong here, because Hide may deactivate the object and the labels should still update while hidden. Removing a handler is harmless even if the field were somehow null. I'll update the comment to match. A test should load and unload the scene, then switch the language and check that no exception occurs and the handler count does not grow.